Pressing back on the title screen should ask whether to quit the game. Answering no should leave the player on the title, and yes should quit. Today this path has no test coverage, and the quit dialog has no button labels or layout to work with. A restart after a first run should also skip the first-start screens.

The quit confirmation on the title goes through the generic yes/no ask dialog. In gameSystem, ask_str is empty and sel_btn_pos_tbl is never initialised, so that dialog has no labels and no button positions. Real row layouts aren't known. I'll give ask_str "いいえ"/"はい", with [1] labelling button 0 because that is what callers treat as yes. I'll also fill sel_btn_pos_tbl with a placeholder row of {142, 300, 360} inside the 944-wide window, used for every row. With that layout, taps at x 296 and x 652 land on the two buttons.

The console driver should also stop reading input once Player.QuitRequested is set, so it prints "the game quit" and exits.

The test boots to the title and presses back. It checks that "ゲームを終了しますか？" appears. Tapping 296 twice (no) must leave game_end_flg at 0 and QuitRequested false. Then back and tapping 652 twice must set QuitRequested. After Player.Reset, a fresh Host should find the saved data and reach gamPha 4 within 30 frames.